When I paste tabular data as a table and it has many rows, the table runs well past the bottom of the slide and I have to shrink the text by hand. A pasted table taller than three quarters of the slide should get smaller text, automatically, until it fits.

Today "PasteDataAsATable" probably builds the table from the clipboard text at the default font size and leaves its height alone. PowerPoint sizes each row to fit its text, so twenty rows end up taller than the slide. Setting the shape's height smaller would not help, because rows will not shrink below their text. The real lever is the font size. So after filling the cells I plan to check the table's height against three quarters of the slide height. While it is too tall, I step the font size down across every cell and measure again. A table that already fits is not touched. I also want a lower limit on the font size so a huge paste does not end up with unreadable text. That limit needs a look at what size is still sensible.

The test pastes twenty comma-separated rows into a new deck. It then checks a cell in the last row, Cell(20, 2), to confirm the reduction reached every cell and not just the header. It expects 10.5 points, which pins the exact step size and where the loop stops. It also asserts the height is 396 points, rounded to one decimal place. That value probably matches the three-quarter target for this deck's slide, so the test confirms the loop ends right at the target rather than shrinking further than needed.